Several things go wrong in the betting panel when it is my turn. The "your turn" sound plays even while the table window is in front and in use, which is annoying. The all-in pre-action checkbox can stay hidden on later hands, although fold and call-any come back. Large bets or calls can come out as the wrong amount. The quarter, half and three-quarter pot buttons set amounts that do not match their tooltips. The alert should sound only when the table is not the active window, all pre-action options should be offered, and amounts should stay exact.

The turn alert currently checks `wnd.IsFocused`. On a WPF window that property means keyboard focus sits on the window element itself. When the player is using the table, focus is usually on a child control such as a button or the bid text box, so `IsFocused` is false and the sound plays anyway. What the user means is "I'm not looking at this window", and `IsActive` says exactly that. `MuteYourTurnAlert` still overrides it as before. I'm leaving the bring-to-front logic for Ready players alone.

When the pre-action options are set up, the code makes `chkFoldContainer` and `chkCallAnyContainer` visible but never `chkAllInContainer`. Once the all-in option is hidden somewhere else in the turn flow (probably when it does not apply), it never comes back on a later turn. Making it visible alongside the other two restores it. The situation checks that follow can still hide it where that is appropriate. I should check that those checks really do hide it when all-in makes no sense, so it doesn't show up where it shouldn't.

Check, call and the Enter key in the bid box all pass through an `(int)` cast before calling `Bid`. Since `Bid` can take `MinimumBid` with no cast, it probably takes a `long`, and the `int` cast simply cuts off amounts above the int range. Dropping the cast for `MinimumBid` and casting the slider value to `long` keeps the full amount. The `-1` guard on `MinimumBid` stays in place.

The pot-fraction buttons do `PotBet / 4` (and `/2`, `*3/4`) before converting to double. That division truncates first, so rounding to two decimals afterwards does nothing and the result is rounded down. Dividing by a double and taking `Math.Ceiling` gives a whole amount rounded up, which the new comment says matches the tooltips and button visibility. I still want to confirm those use the same ceiling formula, or the mismatch moves somewhere else.

Tests should pin down: ceiling results for a pot that is not divisible by 4, for example that a pot of 10 gives 3, 5 and 8; a call above `int.MaxValue` reaching `Bid` unchanged; the all-in container visible again at the start of a new turn; and the alert staying silent while the window is active.